The generated mp4parser bindings point at the wrong namespaces. AbstractH26XTrack and several other track classes derive from `Com.Googlecode.Mp4parser.Authoring.Tracks.AbstractTrack`, but the Java `AbstractTrack` lives in the authoring package. The bindings should reference the authoring-package types so that they compile and mirror the Java hierarchy.

Right now AbstractH26XTrack inherits from `global::Com.Googlecode.Mp4parser.Authoring.Tracks.AbstractTrack`. Its Register attribute and XPath comments place it in com.googlecode.mp4parser.authoring.tracks. Its base class, though, should be the authoring-level `AbstractTrack`, whose managed name is `Com.Googlecode.Mp4parser.Authoring.AbstractTrack`. I'll change the base reference to that fully qualified name. I won't add a type alias or a duplicate class under Tracks, because that would hide the real Java hierarchy and leave two peers for one Java class.

The same fix is needed elsewhere. AACTrackImpl, DTSTrackImpl, EC3TrackImpl, TextTrackImpl and WebVttTrack all need the new base. `ISample` and `Edit` move to Authoring. H265TrackImpl must point at `Tracks.AbstractH26XTrack` and `Tracks.H265.IH265NalUnitTypes`. Other generated files probably still use the old namespaces and need a search. A build of the whole binding is the key check, since the `override` on Samples only compiles if the base signatures line up. A test should confirm that AbstractH26XTrack is assignable to `Authoring.AbstractTrack`.